On the abnormal-receivables query screen (FrmQ_查询异常应收), the customer detail does not give the screen what it needs. It adds each row's 金额 + 增加 - 减少 - 已冲运费 into 序号, and the last 序号 should be what the customer still owes on their bills. That lets a user see where a recorded receivable and the bills disagree.

Today the detail dialog loads `Select_顾客应收明细(str_顾客ID)`. The screen's running sum reads 增加, 减少, 已冲运费 and 序号, and that query probably does not return rows in the shape the sum needs. So the final 序号 cannot be trusted as the bills' debt. Nearby methods such as `Select_顾客应收明细2` build SQL by concatenation and compute other columns (未收款), so reusing them would not give these columns. I will add a method, `FindBy_顾客ID`, that selects from v_应收应付记录 only rows of 类型 '记录' for the customer, ordered by 日期. It supplies 增加 as 0, 减少 as 已付款, and 序号 as 0.0 for the screen to fill. The customer ID goes through `ParamSql.GetDataSet` as @p0 after `strToInt`.

The edge case is the discount. 已冲运费 takes 优惠额 only where 付款记录ID = 0, meaning bill rows. A payment row's own amount is taken back off through 减少, since it is already counted on its bills. The screen must then call the new method in place of `Select_顾客应收明细`.

A test should pin this down with a customer who has one bill that is partly paid and partly discounted. The last 序号 should equal the bill less the payment and the discount. It should also check that the dates come back in order.